The WebSocket transport still uses the old global context and namespace. It also hard-codes the packet magic string in its receive check. The raw TCP transport duplicates that literal too. The transports should use the renamed context class and share one authoritative magic value, so a change to the protocol marker can't leave one transport rejecting packets.

K2WebSocket currently imports Ez. When the socket reports open, it reads RallatorContext.GetInstance() to call OnConnectSuccess on the current scene. It also assigns a local context variable that is never used. In the receive path, it compares the header's magic against a literal string and logs a "Magic fail" when they differ. The project is moving to BemContext, and the other callers are being updated the same way: UniversalSocket, the lottery screen, RallatorUtil and GameBaucua. Once those move, this file's reference to the old context and its Ez import are probably stale.

I'll swap the context calls for BemContext and drop the Ez import. I'll point the magic check at K2Socket1.MAGIC instead of another copy of the string, which is what UniversalSocket does too. That way both transports validate against one constant. I still need to confirm that K2Socket1 exposes MAGIC with the same value the literal had, or valid packets would be rejected. I also need to check that nothing else here needed Ez. A test should feed a packet with the correct header through the WebSocket path and assert it is accepted, and feed a wrong header and assert it is rejected.